In the test helper that starts a child process, writes input to it and reads its output, the local variable is named `Process`, the same as the `Process` type. That shadowing makes the call to `Process.Start` hard to read and easy to misread. Rename the variable so the code reads clearly. Behaviour must not change.

The helper sets up a ProcessStartInfo named Start. It redirects standard output with UTF-8 encoding and sets LANG to C.UTF-8. Then it runs `Using Process As Process = Process.Start(Start)`. Inside the block it writes the UTF-8 bytes of Input to the standard input base stream and closes standard input. It reads all of standard output, then asserts that WaitForExit(30000) returns true, failing with Name & " did not end" if not. Because the variable and the type share a name, every `Process.` inside the block could mean the instance or the type. A reader has to work out that the initializer's `Process.Start` is the shared method and the later calls are instance calls.

I am renaming the variable to `Running` and letting its type be inferred from Process.Start instead of declaring it `As Process`. Every use inside the Using block then refers plainly to the instance. The write, close, read and wait calls stay in the same order with the same arguments. This is a rename only, so no new test is needed. The existing tests that call this helper should pass unchanged.